The shared data-set class only offers one-letter methods, `a` and `A`, heavily overloaded. Code that loads a table from SQL, fetches its binding source or writes a table back all looks the same, so the reminder grid, the reminder run and the address editor are hard to read and easy to get wrong. I want these operations to have descriptive names that say what each call does, with no change in behaviour. Every caller should use the new names so the reminder and address code reads clearly.

In the reminder grid, `MahnTable` calls `DS.a("tbMahnung", sql, false)` once per data set. The comment notes that the cached table is returned later even if `adressCode` has changed. The binding-source getter calls `DS.A("tbMahnung")` after touching `MahnTable` so the table exists first. When the dialog returns Yes, the save path calls `data.A(name, false)` for `tbMahnung`, `tbMahnungPosition` and `tbVorgangsKopf`. So `a` and `A` each cover several unrelated jobs, and only the argument list tells them apart. A reader has to resolve overloads in their head to know whether a line loads, binds or saves.

I am giving each overload its own name. The `a(name, sql, bool)` form becomes `LoadBindingSource`. The five-argument `a` with `TableLoadOptions` becomes `FillTable`. `A(name)` becomes `GetBindingSource`. `A(name, bool)` becomes `SaveTable`, and `A(name, string, bool)` becomes `GetTable`. I considered leaving the names and adding comments at each call site, but that repeats the same explanation everywhere and does nothing for new callers.

This is purely a rename. The SQL text, the boolean arguments and the `Tables.Contains` guards stay exactly as they are. I will not reinterpret what the boolean flags mean, because that is unclear from the call sites. The main risk is mapping an overload to the wrong name, for example turning a save into a table fetch. I will check each call by its argument shape. The same rename has to go through the reminder run, the reminder store (including the `MahnPos` relation chaining) and both address-editor classes. Other callers probably exist and need a search. Whether the old names are removed or kept as forwarders still needs a look.

A test should pin down three things. The grid still yields the same `tbMahnung` rows and binding source. Confirming with Yes still persists all three tables. The position binding source still filters through `MahnPos`.